The relation enum carries many overlapping "no relation" members (Stranger, None, NOT, Unknown, Unrelated and others), so each screen picks its own fallback for players missing from a relation lookup. There should be one shared "not a friend" value, so name colouring behaves consistently everywhere.

In the guild invite list, each inviter's name colour comes from the fetched relations. A uid missing from the result falls back to Relation.Stranger and then gets compared with Relation.friendship, so a missing inviter shows white. Stranger is just one of many interchangeable "nothing" members. The enum is being reduced to notFriend, friendship, sendingRequest, ASKED and MyslefRelation, with ASKED and MyslefRelation given explicit values that stay clear of friendship's bit, because the lobby checks relations with HasFlag(friendship). Once that happens, Stranger no longer exists, and every fallback has to point at a remaining member.

Here I use notFriend as the fallback. It says what a missing entry means, and it is the same default used for the missing-key case in every other GetOr lookup, including MyPageData's cache. The comparison stays an equality check against friendship, so a missing inviter still shows white and only confirmed friends get the colour. A test should cover both cases: an inviter absent from the result is white, and a friend is coloured.